The two delegate fields that hold the per-mode position behaviour on the roads page have misleading names. One is called panelState, but it actually draws the current position, or does nothing when the 3D viewer or the OSM map is shown. The other is called pageState, but it holds the cleanup that hides the position marker or direction line when leaving a mode. It also sits next to the Int16 page-state constants, which invites confusion. The fields should be renamed so that each name says what it does, with behaviour left exactly as it is.

Right now panelState is a PanelState delegate that is called after the coordinate panel updates. It is set to DrawCurrentPosition in plan view, EmptyAction in the 3D viewer and DoNothingOnMap on the OSM map. pageState is an ActionCallback that ShowViewer and ShowOsmMap call first, to undo the mode being left. It is set to HideDirectionLineIfVisible, HideViewerPosition or HideGpsPosition. Neither holds state. "pageState" is especially confusing because the class also has StateHold, StateStop and StateDone, which are real page states stored as Int16. I'm renaming them to drawPosition and hidePosition.

I'm keeping the delegate types PanelState and ActionCallback as they are. Renaming the types too would spread the change further and doesn't help readers much. Switching to plain Action would change types and construction sites for no real gain. This is a pure rename, so every field declaration, assignment and call site has to move together. That means the declarations, the initial assignments made next to progressBar setup, the mode switches in ShowViewer, ShowOsmMap and the plan-view restore paths, the timer tick that calls it after coordsPanel.Update, and both branches of the coordinate display routine. Comments that name the old fields also need updating, such as the one saying the cleanup must run before the handlers are replaced and the one about the early return. Otherwise they would point at names that no longer exist.

Nothing about ordering changes. hidePosition still runs before the new handlers are installed, and the try/catch fallbacks stay the same. The compiler will catch any site I miss. For tests, the behaviour worth pinning down is that switching from plan view to the 3D viewer hides the direction line, that switching back hides the viewer position, and that the map mode draws nothing on tick.